On the production-control screen, a shift's lines now arrive already ticked, but the screen doesn't treat them as ticked. Clicking a ticked line doesn't untick it or take its kilos off the shift production and total. Saving skips the ticked lines. The "Agregar" window has the same problem when saving. Ticked lines should be recognised everywhere: unticking subtracts their kilos, and saving stores exactly the ticked lines. Otherwise controls are saved with wrong totals or missing lines.

The grid's tick cell in column Seleccionado now holds a Boolean flag instead of a number. The data source probably changed so that the checkbox shows a tick, since under Mono a numeric value shows none. Both the click handler and the save loop still test the cell with Value = 1. With late binding, VB turns True into -1 when it compares it with an integer, so a ticked cell never equals 1. As a result, the ElseIf branch that unticks a row never runs, so its kilos are not subtracted from tbxProduccionTurno and tbxTotal. The save loop likewise finds no row to write to ParametrosD.

I could compare against -1 or wrap the value in CInt. That would only hide the type mismatch behind numeric tricks. Comparing with True matches what the cell now holds. It is also what the Agregar form's grabar needs for its column 0, so I change that form and its doc comment too. The IsDBNull guard before the save test stays in place. The untick branch still writes 0 back into the cell; that probably converts to False, but I should check how the column accepts it. I also need to check the first branch of the click handler, which ticks a row, to see whether its own condition still matches a Boolean cell.

A test should load a program's lines and assert that they come ticked and counted. Unticking one should subtract its kilos. Saving should keep only the ticked row. Agregar should save its pre-ticked line without any click. When the control is reloaded, its lines should show ticked again.